When a wizard install runs several components and one of them fails while another succeeds, the finish page must still tell the user that the installation failed. Nothing checks this today, so a later success could quietly hide an earlier failure and the user would believe everything was installed. I want this behaviour covered so it cannot regress.

The existing wizard tests already drive the whole flow through helpers like Wizard, Config, Play, On, Click, Next, Find and Fill. I can reuse them with a config holding two components: the working Syrinex.Direct.config and a missing.config that cannot load. I'm testing end to end through the wizard rather than the code that combines per-component results. The text in labelInstallResult on DSIFinishPage is what the user actually sees, and it is where a failure would get overwritten if results were combined as "last one wins". If this new test fails, that result-combining code needs a look. It probably lives in the install page or controller.

The test needs to pin down three things. First, Next on DSIInstallPage becomes enabled even though a component failed, so the wizard does not hang. Second, the finish label reads exactly "The installation failed. See the log for details." Third, Help.zip exists under the install folder, which proves the good component really ran and that the run did not just abort early. I click Next on the finish page so the wizard closes cleanly, as in the other tests.